Tapping the AI opponent's name in a game opens a small profile that treats the AI like a human player, so it can show the wrong figures, such as stats that are not the AI's own. The AI seat should get its own plain profile with its own figures, for example zero games won.

When a player is tapped, the handler plays the "EnterSmallProfile" transition and then calls SmallProfileManager.Init. Its first argument is always hard-coded to false, while the id, name, image URL, ownership and friend flags come from the player and friend info. From the call site I read that first parameter as the AI switch, probably, though I still need to confirm that in SmallProfileManager.Init. Because of the constant false, an AI seat is handled as a human, and the profile can come up with the wrong data.

The fix is to pass player.IsAI in place of the literal false. I keep the second false and the friend-button logic as they are. I also need to check how Init behaves for an AI. It may still look up stats by player.Id, and the friend buttons may need to stay hidden for AI, which depends on isown, showfriendbutton and info. The profile test should open a human's small profile, close it, then tap "Medium AI" and assert that GamesWon reads "0", not the viewer's figures.